Today a soldier controlled by enemy_controller, whether on foot or a paratrooper, can only be built inside the enemy tests, through their private helper. The engine demo program needs one too. It should drop a paratrooper into a level, shoot him, and show what follows. Scenes and tests should build soldiers the same way, with a tag the caller can choose.

The tests class has a private static Soldier(level, x, z, para). It adds a tagged "enemy_soldier" object and attaches enemy_controller with an Animation that holds eight clips. It adds a Rigidbody that is kinematic and without gravity for a paratrooper, plus a parachute child, a muzzle, blood and a health bar. Nothing outside the tests can reach it. The demo program wants a paratrooper tagged "Enemy" so that body shots count, which a test-private helper can't provide. So I'm moving the helper onto Level as an instance method. It can use Add, enemy_bullet and blood directly, and it gets Clip(c, 0.5f) in place of building AnimationClip objects inline. I'll also add a tag parameter that defaults to "enemy_soldier", so the existing tests keep their behaviour. Copying the helper into the demo would only let the two copies drift apart.

The tests then call level.Soldier(...), and their private copy and clips array go away. The clip list stays the same eight names. Clip probably gives the same name and length as the old inline clip, but I should check that before trusting it. The existing tests cover the paratrooper staying above 40 m until he starts shooting, firing, damage and blast. The demo run then exercises the custom tag end to end.